Loading a save slot or Settings.dat on the DRM-free, GOG and Steam platforms accepts whatever types the file names and builds them. Loading should refuse any file holding a type the game never saves, before that type is made, and throw a clear error instead.

Today `DrmFreePlatform` loads the slot file and Settings.dat with a bare `BinaryFormatter`, and the GOG and Steam platforms load them the same way. Nothing limits which type names the formatter resolves, so any serializable type named in the file gets constructed, and its `OnDeserialized` hooks run, before the cast to `DaldaliaData` or `SettingsData` can fail. `SaveManager` already has `SaveSlotBinder`, which allows only `DaldaliaData` and `List<int>` and throws `SerializationException` for anything else. It is private, though, and does not know about `SettingsData`.

Rather than write a second binder for settings, I'll widen the one that exists. I'll make it internal so the platform classes can reach it, add `SettingsData` to its allowed names, and set it as `bf.Binder` in all six load paths. One list is easier to keep in step. Its known cost, which the comment already states, is that a new field of another type would make every file unreadable until it is allowed. So I should check that `SettingsData`'s fields are all covered, since they are probably plain primitives.

The test should write an unknown serializable type into both SaveSlot1.dat and Settings.dat. It should then assert that `Load` and `LoadSettings` each throw `SerializationException` and that the stranger's deserialized hook never ran.